After the lobby model is reset and the lobby is loaded again, the lobby no longer works as it did on the first load. Anything that raises the close-battle-result event crashes, because Reset leaves that event null. The lobby notifications model is never recreated, and daily visit awards and lobby start are no longer handled. A reset followed by a reload should leave the lobby in the same working state as a fresh start. Earlier close-battle-result subscribers should be dropped, and nothing should be handled twice.

Today Reset nulls out the sub-models, sets ActionCloseBattleResult to null, and, as its last step, unhooks OnDailyVisitAward from DailyVisitAwardEvent.ResponseSuccess and OnStartLobby from GameEnvironment.Instance.ActionStartLobby. The doc comment says events start as empty handlers so they can be raised without a null check, and Reset breaks that promise. The loading path that runs before PlayerLobbyModel.LoadingComplete recreates sub-models such as SquadLobbyModel when they are null. It does not do this for LobbyNotificationsModel, and nothing re-attaches the two handlers. So after a Reset, the notifications model stays null and both events go unheard.

For the event, I assign a fresh empty lambda in Reset instead of null. This still drops the old subscribers, which is what a reset is for, and raising the event stays safe. For the notifications model, I recreate it in the same loading path. Its constructor needs the chat entity and the squad entity, which the constructor receives but does not keep. So I store them in new fields, _chatEntity and _squadEntity. I also re-hook the two handlers inside the LobbyNotificationsModel null check. That model is null only after Reset, so the check tells me Reset ran. A normal first load, where the constructor already hooked both handlers, will not subscribe them twice. I hook them in the same order the constructor does, before building the model. A separate "was reset" flag would also work, but it would duplicate state that the null check already carries.

A test should run Reset and then load the lobby again. It should check that raising ActionCloseBattleResult does not throw and does not reach subscribers from before the reset. It should check that a daily visit award response reaches OnDailyVisitAward exactly once. It should also check that loading twice without a Reset does not add extra subscriptions.